The L3 text-formatting files in NORRIRA.Decoder.Text.L3 each carry a long block of using directives for namespaces they do not use, such as GSM/UMTS data models, compliance, packet analysis, identity, L2 messages and ReportingInterfaceDefinitions. This adds noise and implies dependencies that are not there. Trim each header to only the imports actually needed.

Every text formatter in this namespace opens with the same header. It imports NORRIRA.DataModel.GSM and UMTS, Decoder.Compliance, the Framework.Packet, Packet.Analysis and ProtocolDetails namespaces, Identity and its LteIdentity interfaces, Messages.L2 and ReportingInterfaceDefinitions. The shared shape, down to the trailing System.CodeDom.Compiler import, suggests the headers come from a common template. The formatters themselves probably only touch DataModel, Framework, Framework.Text, Messages.L3 and the L3 Tables. I plan to keep those, along with System, System.Text and System.Collections.Generic wherever a file already has them.

Removing a using cannot change behaviour, but it can break the build if some type was resolved through one of those namespaces. So I need to compile every affected file and see whether anything fails. If a type does turn out to be needed, I restore that one import rather than the whole block. If these files are emitted by a template, the template probably needs the same trim, or the imports will return on the next regeneration. That still needs a look. No test is needed beyond a clean build and the existing formatter output staying unchanged.